The Projectile class is hard to read because its locals have generic names. In GetMultipliedSpeed and GetProjectileDamage the accumulator is called num, the rounded damage is called b, and the wall-hit effect spawned in ConfirmHit is held in a variable called t. Anyone tuning the difficulty multipliers or the hit effects has to work out what each one means. I want these locals renamed to say what they hold, matching the cleanup going on in the other combat scripts. Behaviour must not change: speed and damage per skill level, the damage floor of one, and the wall-hit effect must all stay the same.

GetMultipliedSpeed starts a float from instanceSpeed. If affectedByDifficulty is set, it scales that float by a factor keyed on GameSkill.currentSkill: 0.8, 1, 1.3, 1.8 or 2 for skills 0 through 4. GetProjectileDamage does the same from projectileDamage with factors 0.8, 1, 1.5, 2.3 and 6.66. It then rounds with Mathf.RoundToInt and raises anything under 1 to 1. In ConfirmHit, the branch for hit layers other than 18 spawns wallHitFx from the pool. If the spawn succeeds, it turns the effect to face the hit normal, and it passes the result to PostCreateHit either way. None of this is wrong. The only problem is that num, b and t say nothing about what they are.

I'll rename them to multipliedSpeed, damage, roundedDamage and hitFx. The names follow each method's meaning: the speed result matches the method name, and the damage value is kept separate from its rounded integer so the clamp is easy to read. I considered folding the switches into a lookup table shared by both methods. I'm not doing that, because the two tables differ and this pass should stay a pure rename with no semantic change. The same goes for the redundant multiply by 1 in case 1: it stays as it is.

Edge cases to keep in mind: if currentSkill is outside 0 to 4, no case matches and the base value is returned unscaled. hitFx can be null when the pool returns nothing, and the truthiness check has to remain, because PostCreateHit still receives the possibly null value. The new names must not shadow any field or inherited member. transform, for example, is used in that same branch for the reflection rotation, so the rename has to keep the effect distinct from the projectile's own transform.

The other combat scripts are getting the same kind of rename, so nothing else needs to change to fit this one. A test should pin down, for each skill level 0 through 4 with affectedByDifficulty on and off, the speed and damage results, including the clamp to 1 for a small base damage.